In levels 5 and 6, popup windows built by the `Lv56` helpers start out with their main content already showing. They should start hidden and appear only when opened. Otherwise a window sits on screen from the start, before the player asks for it.

The `Lv56` helper that sets up a popup view creates fresh `overEvent_open` and `overEvent_close` services. It hooks them to `ChangeView_open` and `ChangeView_close` and wires the return button to `ButtonClick_Close`. Nothing in it sets the state of `view.mainObj`, so the window's main object keeps whatever active state the prefab gives it. Probably that is active, so the popup shows before any open call. Other levels' builders now hide their main objects explicitly: `LvThink` deactivates `mainObj`, and `LvContent` moves a window's parts into it. I'll hide `mainObj` right after creating the fade services and before wiring them. That matches the others and makes the first `ChangeView_open` the thing that shows the window.

I'm also making `Lv56` a partial class, since level 6's new wiring extends it with helpers like `Eyes`, `Prop`, `Use` and `NestedProp`. Whether the window's other parts sit inside `mainObj`, as `LvContent` arranges elsewhere, still needs a look. A test should check that `mainObj` is inactive after setup, active after open, and inactive again after close.